The Mercury SDT furnace view model no longer matches the renamed shared enums. Its motion-state and progress-mode checks still use MercuryMotionState.Stationary and MercuryProgressModeEnum.FurnaceMotion. Those names are probably gone now, so the project likely won't build. The furnace button's enablement and label logic need to track the current names and keep their current behaviour.

Right now the furnace button logic has a switch on the furnace motion state. When the state is Stationary, it picks the next action from _lastMotionState, and it falls back to Opening when no closing was recorded. The enablement check refuses the button while the instrument is busy, except when the busy progress mode is furnace motion. That exception exists so a moving furnace can still be stopped. The label getter has the same switch on Stationary and offers Close when the last motion was Closing. The shared enums have been renamed, and other view models are moving to the new names: Stopped for the idle motion state and kHBFurnaceInMotion for the furnace progress flag. So the references here have to follow.

I only swap the names, with no logic change. I could add aliases in the enum instead, but that would leave two names for one value across the SA, SDT and TMA view models. Both switch sites must use Stopped so the fallback to Opening and the Closing label still hold. Tests should pin down three things: with the kHBFurnaceInMotion flag set, a busy instrument still enables the button; in the Stopped state with _lastMotionState at its default, the furnace opens; and after a stopped close, the label reads CloseTheFurnace. Other users of these enums still need a look.